Anyone who can call UpdateTimeSheetStatusInActiviti can record a decision on a crew timesheet's workflow, even if they are not an assignee of that workflow. For example, the crew desk can approve a timesheet that only the contact should decide. Decisions from non-assignees should be refused with a method-not-allowed error, so only the people the workflow names can approve or reject.

Today UpdateTimeSheetStatusInActiviti takes a list of CrewTimesheetActivitiRequestDTO and a login. It records each decision, including the status and remarks that end up as a comment in ACT_HI_COMMENT for the process instance, and then returns "All request processed..". As far as I can tell it does not compare the caller with the assignees of the PROC_INST_ID_ it is acting on, so any logged-in user's Approved or Rejected is accepted. I plan to resolve the caller's assignment for each request's process instance before anything is written. If the caller is not an assignee, I throw MethodNotAllowedException, the type the framework already has under its error-handling exceptions, rather than skipping the item or returning a message string that callers might ignore.

The test extends the existing scenario. The desk login 47001 tries to approve timesheet 47101 on instance 47201, and the call must throw. The contact login 47002 then rejects the same timesheet, which must still succeed and record "Yard days missing" once. That also shows the refused attempt left nothing behind that blocks the valid decision. I still need to check how assignees are stored (user identity versus candidate group) and whether a batch with mixed entries should fail as a whole.